The product page has no way to reach its commission grid from code. The employee page already exposes its commission grid so the shared commission logic can fill it. The product page should expose its grid the same way, so commissions can be shown and filled there too.

Today the page class declares internal fields for its controls, such as vpStock, VpanelStock and gridStock, and binds each one in the setup code with GetControl by name. Nothing is declared or bound for the commission grid. As a result, CommissionHelper, which fills the employee page's commission grid, has nothing to hand it here. The fix is to follow the pattern this file already uses. I add an internal XWGrid field, named CommissionGrid to match the employee page, and bind it with GetControl<XWGrid>("CommissionGrid") next to gridStock.

Unlike the stock selector column, this grid is probably a top-level control, so it should not need the other grid's prefix in its lookup name. Whether that holds, and whether the page layout really contains a control named "CommissionGrid", still needs a look. Whether GetControl returns null or throws when the name is missing also needs checking. The helper call that fills the grid is probably wired up elsewhere. A test should check that the field is non-null after setup and that the helper populates it.